The beat timer's fill drifts away from the music loop. Once the beat picker is opened and closed while music plays, the fill no longer starts at zero when each loop restarts. Players depend on the fill to see where they are in the loop, so it has to match the audio.

Right now SoundTimer records Time.time in StartTimer. Each Update it sets the fill to (Time.time - startTime) modulo Sound_Manager.GetSoundTime(), divided by that same loop length. This only works if the loops really restart every GetSoundTime seconds, counted from StartTimer. Anything that pauses or restarts playback breaks that assumption, and closing the beat picker during play seems to be one such case. After it, the wall-clock phase and the audio phase differ, and nothing brings them back together. I think the better fix is to stop keeping a separate clock and read the position of the source Sound_Manager restarts every loop, which is m_MuteSoundForTimer.time through Data_Manager.Instance. Re-syncing startTime in each place that restarts playback would be the other option, but it is fragile.

The modulo stays as a guard in case the source's time goes past loopTime. With startTime gone, StartTimer only sets isRunning. The test I want plays classic mode, opens and then closes the beat popup, and steps frames until m_MuteSoundForTimer.time goes back down. It then steps one more frame, because the restart can happen after this frame's Update. At that point the fill should be near zero. The test also has to handle the mybgm slot test, which currently clicks slot1 first.